The remote cloud tests do not cover two things. One is moving a file by streaming, and the failure reasons the server sends back when it refuses something: a missing source file, a read of a path that no longer exists, and an upload over a path that is already taken. The other is directory listing that pages with a marker and a page size. Without tests, a regression in how reasons are passed through or in paging could go unnoticed. I want both behaviours pinned by tests that run against the test cloud server.

The class already uses CloudServerFixture.NewCloudFolder for a fresh root and the Put and Keys helpers. It checks operations such as DownloadFileFromCloud with a snapshot. So I can write new facts in the same style without new infrastructure. For the move, I upload m.txt and call C.MoveFileStream into a subfolder n that does not exist yet. Then Keys(root) should return only "n", which shows the source is gone and the parent folder was created. Repeating the move from the old path should fail with the reason "NO_SUCH_FILE". Calling NamespaceAPI.GetFileCloudStream on that path should report "FILE_NOT_FOUND". Putting a file at root/n, where a folder now sits, should give "DEST_EXISTS". Checking the exact reason strings matters more than checking Success alone, because callers probably branch on them.

For paging, I create three one-byte files named a, b and c. XADir with a null marker and a page size of 2 should return a and b. Passing "b" as the marker should return only c. This fixes two things: the marker is exclusive, and keys come back sorted. I compare sequences of Contents keys rather than counts so that ordering is checked too. No production code needs to change; these are pure coverage additions.